The image-conversion tests leave some inputs unchecked. Nothing checks a file that has a .bmp name but is not an image at all. Nothing checks a 1-bpp picture whose dark palette colour is grey rather than black. Nothing checks typing a hexadecimal address that is not valid hex into the assembler address box and pressing Enter. We want tests that pin down the expected behaviour for each case. A non-image file must be refused like the other wrong images. Grey must count as not white. A bad hex entry must restore the previous address and leave the document as it was.

The tests build their pictures with the `Bmp` helper. It always makes a bitmap with the default palette, so a 0 bit is black. The list of wrong images has three entries: a 24-bpp picture, one 256 pixels wide, and one 256 pixels tall. The loop clears `F.Messages` for each one and checks that it is refused. The hexadecimal address test types "6000", presses Enter, and checks the decimal box and the first document line. That only covers the valid path. So three behaviours a user could easily hit have no tests: a mislabelled file, a palette that is not pure black and white, and a mistyped address.

For the palette case, I give `Bmp` an optional `Dark` colour. When it is given, I copy `B.Palette`, replace entry 0, and assign the palette back. I have to assign it back, because changing the copy alone does not update the bitmap. Leaving `Dark` null keeps every existing caller unchanged. I would rather do this than add a second helper, which would repeat the LockBits row copying. The new check loads an 8×1 image with the row byte 0x0F and grey as the dark colour. That gives four grey pixels, then four pixels in palette entry 1. The conversion should treat grey like black, so the data should read "4,4". A test built only from black pixels would not tell "not white" apart from "exactly black".

For the non-image file, I add a path named text.bmp to the `Wrong` array and write "not an image" into it before the loop runs. It goes through the same refusal check as the others. The loader probably fails while decoding, not during the size or format checks, so this confirms that the error is caught and reported rather than thrown. I still need to look at how the loader handles that exception.

For the hex box, after the valid entry I also check `Doc(F)[0]` straight away. Then I type "60G0", press Enter, and expect the text to go back to "6000" with the first document line still "6000 FF". This pins down both parts: the bad text is not kept, and the document is not regenerated from it. The sprite tests get the same kind of check with "X". The TAP export test gets a folder with a dot in its name, so related gaps are covered in the same pass.